The file browser only lets the user pick one file at a time. Tapping a file hands it straight to the caller, even when the list configuration says multi-select is allowed. Screens that need several files, such as attaching a batch of documents, force the user to reopen the browser for each one. When multi-select is enabled, a tap should instead mark or unmark a file and show clearly which files are marked. The configured footer should appear, one for exactly one marked file and another for several, and confirming should pass all marked files on together. Single-pick behaviour must stay as it is.

Right now each file button in showFolder has a callback that ignores its button argument. It calls onSelectionChanged with a count of 1, then calls onSelected at once with a one-element list holding the file and true. Nothing reads config.allowMultiSelect. The config already has singleSelectFooter, multiSelectFooter, setupFooterUi and a triggerItemsSelected hook, so the footer-driven confirm flow the list UI probably uses elsewhere can apply here. I don't want a separate multi-file dialog. I'll keep the marked files in a list field on the browser, so marks probably survive moving between folders.

When multi-select is on, I add the footers to the container below the list, skipping any that are null. I set triggerItemsSelected to call onSelected with a copy of the marked list, so later changes to the field don't alter what was handed on. The click callback then toggles the file instead of confirming it. It finds the file by Equals, removes it if present, and adds it otherwise. It prefixes the button's Text with "[x] " while the file is marked and drops the prefix when unmarked. It shows the single footer when exactly one file is marked and the multi footer when more than one is. It reports the real count through onSelectionChanged. The non-multi branch stays exactly as it is.

Some points need checking. FileX equality has to hold across folder re-listings, or toggling breaks. The footer toggling in mark doesn't guard against null the way setup does, so I need to confirm aEx_SetActive tolerates a null footer. showFolder rebuilds buttons from plain file names, so marks made in another folder may not show after navigating. Tests should cover these cases. Marking two files and unmarking one goes back to the single footer. triggerItemsSelected delivers exactly the marked set. With multi-select off, a tap still selects immediately with a count of 1.